Our generated REST wrappers fail with a null reference when a client sends an explicit null for the header object or for the CFE collection. An explicit null should be treated the same as an omitted member and leave the SDT as it is, not fail the request.

Today the Encabezado setter reads value.sdt straight away, and the Cfe setter calls value.LoadCollection on the incoming value. So a JSON body with "Encabezado": null or "Cfe": null makes the deserializer call these setters with null, and both throw. An omitted member never calls the setter, so the SDT keeps its current header and list. I want null to act the same way. The simplest fit is a guard in each setter that skips the work when value is null. I am not assigning null into the SDT. For the collection that would also break the load-into-existing-list design, since the setter deliberately fills the list the getter returns instead of replacing it.

The same pattern repeats across the other REST interface wrappers: header setters and collections such as Errores, Archivo, Empresa and Sucursal. They all need the same guard so the behaviour is consistent. The comments that say "a null value throws" need rewording. A test should deserialize a payload with explicit nulls for both members and check that there is no exception and that the existing header and items are still in place. A second test should check that non-null values still load as before.